Several identifiers in the drawing code are misspelled: the reference-path property and its backing field are spelled "Refference", and elsewhere there are names like "CustomeLine", "CustomeShape" and a local "newPonits". These typos make the code harder to search and read, and they leak into internal call sites. They should be spelled correctly, with no change in behaviour.

The drawing object keeps a PathMember in a field named _refferencePath and exposes it through an internal property RefferencePath. Its own paint routine draws that path when the display setting PrintReferencePath is on. Other classes read the property to draw it during image output and to transform it when the drawing is scaled, rotated or rotated back. The setting is already spelled PrintReferencePath, so the misspelled property sits awkwardly next to it. I'm renaming the field and the property to _referencePath and ReferencePath. The property is internal, so only callers inside the assembly break, and I update them in the same pass. The nearby misspellings, CustomeLine, CustomeShape and newPonits, get fixed at the same time.

This is a pure rename. The null checks, the DrawPath calls and the Transform calls all stay the same. I'm doing a rename rather than adding a correctly named alias, because an alias would keep the typo alive. The main risk is missing a reference, for example in reflection, serialization or designer code that uses the name as a string. Those places still need a search. Every remaining compile-time use will fail the build, so those can't slip through. For tests, the existing behaviour should stay pinned: with PrintReferencePath on, the reference path is drawn, and scale and rotate still transform it.